There is no way to fetch the signature history for a single overtime request. Callers need every signature recorded against a given request, with the requesting employee, the signer's employee record and the workflow status already loaded. That lets them show who approved or rejected it.

Today OverTimeRequestSignatureRepo only writes: besides the constructor that stores the WorkflowContext, the visible member is SaveSignature, which saves one OverTimeRequestSignature and returns its id. Nothing reads signatures back for a request. The sibling signature repositories (air ticket, compensation, combined vacations, disclaimer, new employees) are gaining equivalent read methods, so overtime should match them.

I'll add a read-only query on OverTimeRequestSignatures, filtered by OverTimeRequestId, taking a long id. It uses AsNoTracking because the results are only displayed, not edited. It eager-loads OverTimeRequestCodeNavigation.EmployeeCodeNavigation, UserCodeNavigation.EmployeeCodeNavigation and WfRequestStatus so callers don't trigger lazy loads or hit null navigations. I probably need the DAL.Workflow.Entities namespace imported for the related types. The matching interface in IRepositories.AttendanceRequests probably needs the same signature. A test should check that only signatures for the given request id come back, with all three navigations populated, and that an unknown id yields an empty list.